The ventilation Revit application has two behaviours that nothing in the test suite covers. The first is the link between a selection-tool (configurator) project and the CAD project, which is stored on the project information. The second is merging room settings when several room elements are selected. We want tests that show the link can be written and read back, including that a fresh storage reports no link. We also want tests that show settings which agree across rooms are kept, settings which differ fall back to defaults, and unknown rooms give no settings. These guard plugin features users rely on.

VentilationRevitApplication exposes LinkSelectionToolProjectToCADProject and GetSelectionToolCADProjectLink, which take a CADSelToolProjectLink keyed by StorageGuid. It also exposes GetRoomSettings, which takes a list of element ids. The existing VentilationTests partial class has helpers like OnPlan, Sample and Services, but nothing exercises these entry points. I'll add a small Application(Document) helper that builds the application and calls InitCommand with ExternalCommandData wrapping OnPlan(project). Each test then gets a ready application without repeating the setup. A new partial class block keeps these tests apart from the existing ones.

For the link test, I use a fresh project from new Application().NewProject() and a random GUID as the storage key, so no earlier state leaks in. Reading before writing should return false. Writing ProjectId "VS-1" and ProjectExternalId "ext-1" should return true. Reading again into a fresh link object with only StorageGuid set should return true and fill both ids. That pins down the round trip and the out-parameter style of the getter.

For room settings I open the project-with-spaces.xml sample and call Services first, probably so the application can resolve spaces. Inside a transaction I write RoomSettings metadata on space-office-101 and space-meeting-102 under RevitUtils.GetElementDataKeyForRoomSettings(), serialized with XmlSerializeUtils. Both rooms share RoomHeight 3000, while MaxSoundLevel is 30 on one and 40 on the other. The merge should keep 3000 and reset MaxSoundLevel to the value from a default RoomSettings instance. I compare against new RoomSettings().MaxSoundLevel rather than a literal so the test does not depend on the default. Last, asking for "no-such-room" should return null, which covers the case where no element resolves.